Slicing to images or SVGs builds the output folder path with a hard-coded Windows backslash. On systems with a forward-slash separator, this yields a wrongly named folder beside the model instead of a SlicedImages or SlicedSvgs subfolder. Export should land in the right subfolder on any platform.

Both export handlers take the directory of obj.FULLFILENAME and append "\\SlicedImages" or "\\SlicedSvgs" by string concatenation. On Windows that is fine. On a system whose separator is '/', the backslash is just an ordinary character in the name, so the folder created and checked with Directory.Exists is probably a sibling whose name joins the model folder's name and the subfolder name with a backslash, not a child of the model's folder. Using Path.Combine lets the runtime pick the separator and keeps the existing Yes/No/Cancel handling untouched, since only the computed dirPath changes. The same hard-coded-separator pattern shows up elsewhere: the FreeCAD WorkScript.py path and the fixed c:\PrintHistory job file. Those get the same treatment, with the job file moving to the Constants PRINT_PATH_HISTORY folder.

A test should slice a small cube STL through the image export handler. It should then wait until the model file shows up in Path.Combine(dir, "SlicedImages") and assert that several image*.png layers were written there.